The speaker-list handler still expects a change type called "Add". Speaker-list notifications identify their change type by name, and the names are now AddSpeaker and RemoveSpeaker. The handler needs to recognise the add case under its current name so remote speakers keep appearing and updating.

Today SpeakerListChanged returns early, raising no event, when the change type is null. Otherwise it casts message.ChangeType to SSRChangeType and switches on it. The Add case stores each SSRSpeakerDictionary in _remoteSpeakers keyed by LongIdentifier, so it either inserts or overwrites. Every other value counts as a removal. SSRChangeType now declares only AddSpeaker and RemoveSpeaker, and its doc says the change type travels by name. So the case label Add no longer matches a member.

I could add an Add alias to the enum. I won't, because a value that travels by name should have exactly one name for each meaning. Instead I'll rename the case label to AddSpeaker and update the summary comment to match. The null early return stays as it is. RemoveSpeaker, and any unexpected value, still falls to the removal branch. Other uses of the old Add name probably exist and still need a look, including wherever ChangeType is produced or parsed. A test should check three things: AddSpeaker inserts and overwrites by LongIdentifier, RemoveSpeaker removes the listed speakers, and a null change type raises no event.